The title screen's logo and text tables should follow the device's language. A German device should get the German logo, and a language the game has no assets for, such as Greek, should fall back to English. Today the test harness cannot start the player with any language other than the default, so this behaviour goes untested.

PlayerProcess launches the start program with --data and a script, but it has no way to pass a device language. Every title test therefore runs with the default, and language selection is never exercised. I'll add a nullable Language property. When it is set, the launcher passes it through the start program's --language option. When it is null, the argument is left off, so existing tests keep their current behaviour, which is probably English.

The test should check three languages: German gives a LogoManager logoMaterial whose mainTexture is Logo_German, the default gives Logo_English, and Greek also gives Logo_English. For German, the DPCrosspromotion table probably has no German file, so the log should show exactly one "No text table DPBaseLanguage.DPCrosspromotion.German.json" line. I use a regex match count rather than Contains so that a second attempt to load the missing table would fail the test.